Platform checks across the game refer to the phone type through several different, inconsistent enum names and namespaces. The screen manager should use the same single shared phone type as the rest of the code, so platform branches compile and agree. Stale imports should also go.

The screen manager file imports many namespaces, including MideRo.Graphics.Sky, MideRo.StringTable and MideRo.Util. It does not import the namespace that now owns the phone type. Elsewhere, Settings.PhoneType is compared against MideRo.PhoneType, PhoneTypeEnum or PhoneType values such as Itouch, Legacy, Simple and WindowsPhone. Those comparisons are being moved to FennoLia.Phone.PhoneType. This file probably refers to PhoneType too, so it needs a using for FennoLia.Phone rather than fully qualified names at each use. Three of the other files follow the same pattern of a using plus the short name, and the other three use the fully qualified FennoLia.Phone.PhoneType.

I am removing the Sky, StringTable and Util imports because they look unused. Before dropping them I need to confirm that nothing in the file still resolves through them, such as a string table lookup or a Util helper. I also need to check that adding FennoLia.Phone does not create an ambiguous PhoneType alongside another imported namespace. The test is mainly that the project builds. Beyond that, the platform-specific branches in the screen manager should still fire for the intended phone type.